The dashboard's process-variable panel has three display and loading bugs. Values with no display format throw instead of printing with two decimals. Feet-inch readings that round up to a full foot show the new foot plus 11 inches instead of 0 inches. The panel's config file is not found when the install path has spaces or other escaped characters. All three should just work.

With no `displayFormat`, the fallback calls `string.Format("({0.00} {1})", calcValue)`. `{0.00}` is not a valid format item, and `{1}` has no argument to match it, so this path probably throws `FormatException` every time. The comment nearby implies a plain number like "25.00", so I use `"{0:0.00}"`, which gives two decimals with no unit or parentheses. The other branch, using `CPlusPlus.Sprintf`, stays as it is. In the feet-inch rounding code, a fraction that carries into `inch` (or `inch82` for eighths) can reach 12. The code then increments the foot but decrements the inch back to 11, so the reading jumps almost a whole foot too high. Resetting the inch to 0 is the correct carry.

For the config lookup, `UriBuilder.Path` comes back percent-escaped, so a folder with spaces becomes `%20` and `File.Exists` fails without any error. Unescaping with `Uri.UnescapeDataString` before `Path.GetDirectoryName` fixes that. Switching to `Assembly.Location` would also work, but it behaves differently under shadow copying, so I keep the `CodeBase` approach. Tests should pin the null-format output to "25.00", cover a value just under a whole foot that rounds to 0 inches in both the sixteenths and eighths modes, and load the config from a directory with spaces in its name.